The audio layer cannot yet describe a track: the track-info class declares private fields for playlist name, track number, length, name, artist and album, but its properties bypass them. I want track info to hold and return real values through those fields, so quiz code can show and replay tracks.

Right now each property on MediaTrackInfo is an auto-property, while the class also declares private fields such as artist and album. The properties never touch those fields, so the fields sit at their defaults and the compiler probably flags them as unused. Any code in the class that reads a field would see empty values. I could delete the fields and keep the auto-properties. But the sibling classes in this area, like the playlist holder and QuestionPlayer, are moving to explicit properties over named fields. So I am writing each getter and setter to go through its field. This keeps one style, and later logic can use the fields directly.

The public surface does not change, so object initializers still work. That matters because the media player's TrackInfo now builds a MediaTrackInfo that way, from WMP's name, duration and the Artist and Album item info. PrimeTrack then reads PlaylistName and TrackNumber back. A test should create a playlist and ask for a track. It should check that Name, Artist, Album and TrackNumber come back as set, and that Length matches the media duration within a tolerance.